The abstract wrapper base for native GeomAPI_IntCS pointers is named NativeObjectBase49. The name is an opaque numbered placeholder that says nothing about what the class wraps. The same is true of sibling bases across the NativeHandles namespace, such as NativeObject67 and NativeObject78. I want this base renamed so its name states that it wraps an IntCS native object. That makes the code readable and makes the type easy to find and reference. The class's behaviour should not change.

NativeObjectBase49 is an abstract IDisposable, ICloneable wrapper around a global::GeomAPI_IntCS pointer. It has two constructors. One takes an explicit deleteOnFinalize flag. The other defaults the flag to true, so the wrapper owns the pointer. The class also has a finalizer that frees native memory only when the wrapper owns it and has not yet been disposed. Its Equals casts obj to the base type and compares _NativeInstance addresses after checking that GetType().IsInstanceOfType(obj). The numeric suffix carries no meaning. The same rename is happening to the other bases in this pass, which become names like VecNativeObject, FunctionRootsObjectBase and BaseSequenceNativeObject. So I am calling this one IntCSObjectBase, after the native type it holds.

This is a pure rename. C# requires the constructors and the finalizer to carry the class name, so they change with it. The cast inside Equals has to change too, or the class will not compile. The documentation comments and the disposal and equality logic stay as they are. Other code probably derives from or mentions NativeObjectBase49, most likely a deleting subclass like the other files' FunctionRootsDeletingBase. I still need to search the whole project and update every such reference. The class is public, so any outside caller using the old name breaks, and that is worth noting. Because nothing behaves differently, the main check is that the project builds. A quick test could also confirm that two wrappers over the same pointer still compare equal and that ownership is still honoured on dispose.